Exporting a capture to CSV has no handling for write failures. If the target file can't be created or a write fails partway, for example because the disk is full, the file is locked or access is denied, the application crashes instead of telling the user. It may also leave a truncated CSV behind that looks like a real export. When saving fails, the user should see a message saying the file could not be saved and why. No partial file should remain, and the export window should close while the application keeps running, just as it does after a cancel.

WorkerThread runs on its own thread. It opens a StreamWriter on filePath, writes the header line, then writes one comma-separated line of eight bit levels per sample. Every 50000 samples it reports progress through OnUpdate and checks endWorkerThread. On cancel it closes the writer, deletes the file and calls OnClose. Nothing in the method catches anything. The StreamWriter constructor can throw, and so can any WriteLine or the final Close. Because that happens on a background thread with no handler, the exception is unhandled and probably ends the process. Any partial output stays on disk.

I want the whole body inside one try, with a catch for Exception. The catch has to be that broad because anything that escapes this thread is fatal, and what the user needs is the message text, whatever the exception type. I'll declare the writer as null before the try so the catch can tell two cases apart. In one, the constructor itself failed, so there is no handle to close and nothing of ours to delete. In the other, the file was created and then a write failed.

In that second case I close the writer and delete the file. Close flushes whatever the writer still buffers, and on a full disk that flush fails again. So I wrap the Close in its own try and swallow IOException. The Close still releases the handle even when it can't write out its buffer, so the File.Delete that follows can remove the file. The cancel path stays where it is inside the try. If its Close throws, the same catch cleans up and reports, which is better than crashing. The success path is unchanged: Close, then OnClose.

Reporting has to happen on the UI thread. I'll add an OnError(string) that follows the pattern OnClose and OnUpdate already use. It checks CheckAccess and, if called off the UI thread, goes through Dispatcher.BeginInvoke with a new OnErrorDelegate. On the UI thread it shows a CustomMessageBox reading "The file could not be saved: " plus the message, owned by this window, then closes the window. I use BeginInvoke rather than Invoke so the worker thread doesn't block on a modal dialog, and it can exit right after queuing the report.

The binary export window has the same worker structure with a FileStream. It gets the same change: declare the stream as null, wrap the body in a try, handle the Close that may fail, delete the file, and add an OnError. Its doc comment and this method's summary both need a line saying a failed write deletes the partial file and is reported.

To test this, I'd export to a location where creating the file fails. The message should appear, no file should be created or removed, and the application should stay up. Then I'd export to a volume that fills up partway. The message should appear and the partial CSV should be gone afterwards. Cancelling mid-export should still delete the file and close the window without a message. A normal export, both full and over a sample range, should produce the same file as before and close the window normally.